In a spectated native battle, a queued agent-spawn packet is lost for good if it cannot be handled on the tick it is drained, for example when its team cannot be resolved yet. Those agents never appear on the spectator's side. Packets that cannot be handled yet should stay queued and be retried on later ticks until they can be bound or spawned.

Right now the spectator tick drains `_pendingSpawns` until it is empty. For each packet whose `AgentIndex` is not already in `_agentsByHostIndex` it calls `TrySpawn` once and throws away the result. `TrySpawn` can return false, for instance when `ResolvePacketCommandTeamOrNull` yields null or `Team.Invalid`, and the comment there admits the packet is not requeued. So early-arriving packets vanish. I'll keep a failed packet by re-enqueueing it. That means the loop can no longer run "while Count > 0", or a permanently failing packet would spin forever within one tick. I'll snapshot the count first and process only that many items, so each packet is tried at most once per tick and requeued ones wait for the next tick.

The per-packet attempt becomes: first try to bind an existing agent (`TryBindExistingAgent`), then fall back to spawning only after a grace period (`TrySpawnFallbackAfterGrace`). This prefers reusing the agent the local mission already created over spawning a duplicate. Those helpers probably need checking or writing so that each returns true once the packet is handled. The team-null comment in spawn should now say the caller keeps the packet queued. A test should check that a packet whose team is unresolved survives across ticks and spawns once the team resolves. It should also check that packets already mapped are dropped and that a single tick terminates.